The digit-run comparison in the natural-order string comparer uses terse local names (si, sj, a, b) that make it hard to tell which value belongs to which input string. I want these names to say plainly what they hold, with the comparison logic left exactly as it is.

Inside the comparer, when both x[i] and y[j] are digits, the code records where each run starts in si and sj. It then advances i and j past their digit runs, takes the substrings, and strips leading zeros into a and b. A shorter stripped run counts as smaller. Runs of equal length fall back to string.CompareOrdinal. The logic is fine, but si/sj and a/b do not say which string they belong to, and a and b collide mentally with the usual x/y naming of the inputs.

This is a pure rename: xStart and yStart for the start indices, xDigits and yDigits for the trimmed runs. The loops, the length check and the ordinal comparison stay unchanged, so behaviour is identical. Existing tests probably cover this path. If they don't, they should cover equal-value runs that differ only by leading zeros, such as "a01" vs "a1", and runs of different length, such as "a9" vs "a10", so the rename is shown to change nothing.